The SNMP action controls still depend on the old Jam.Utils.Forms namespace. Their key-enter notification methods take the SNMP-specific container type. The new assistance steps, such as the OID overview, derive from the shared assistance step container and cannot raise these notifications. Make the SNMP controls use the shared forms namespace and container type, so every assistance step can report when it needs Enter for input.

Today this base control imports Jam.Utils.Forms. Its public OnKeyEnterRequiredForInput and OnKeyEnterNoMoreRequired take a UserControlActionSnmpContainer and raise KeyEnterRequiredForInputEvent or KeyEnterNoMoreRequiredEvent when a handler is attached. The assistant steps are moving to Cysaren.Utils.Forms and an AssistanceStepContainer base. The OID overview step is one that now derives from it. The SNMP-specific parameter type no longer fits what callers pass. So I switch the using to Cysaren.Utils.Forms and widen both parameters to AssistanceStepContainer. I keep the null-check-and-raise logic as it is. I don't add overloads next to the old signatures, because that would leave two container types in use.

The derived controls that forward through base.OnKeyEnter… need the same signature change, or their calls stop matching. The event delegate types probably need checking too, so that handlers accept the new container type. A test should attach handlers and check that each method fires its event with the passed container. It should also call both methods with no handler attached and check that nothing throws.